The main status bar along the game screen is taller than it needs to be. It takes up screen space, and its name/level/HP/MP/gold line and Menu button sit in the middle of a lot of empty padding. I want a slimmer bar that just fits the status text and the Menu button, so more of the game view is visible. It must stay readable and clickable.

Right now the MainPanel constructor hard-codes its size as 600 by 44. The status label and the Menu button are both placed at y = 12, which roughly centres them in that 44-pixel strip. The extra height is all padding above and below the content. I want one named height for the panel instead of the literal 44. Other layout code that places or offsets the panel, probably in the game scene, can then use the same value rather than repeating a magic number. I will use a DefaultHeight constant in the Size call and still need to check that it is defined, with a value that suits the new layout.

Once the strip is shorter, the children have to move up or they will be clipped. I am moving the status label to y = 1 and the Menu button to y = 0 so both sit at the top edge. The x positions (10 and 510) and the 600 width stay the same. The new height has to be at least as tall as the DXButton's default height, so the whole button can still be clicked. I should also check anything that positions the panel relative to the scene's bottom edge. A test should check that the panel's height equals the constant and that both the label and the button fit inside the panel's bounds.